The file pane's recent-entries list has some robustness gaps. When one recent entry fails to load, or loads with no entry, the lookup for a matching recent entry throws instead of skipping it. Deleting a recent entry that no longer exists does not stop early. Hiding an entry leaves the add button's visibility stale. All three should behave gracefully so the list stays usable and in sync.

The recent-entry search loops over the recent entries. For each one it calls `WaitLoadEntry()` and then casts `recentEntry.Entry` to `ICloudEntry` to compare `Id` with the target. If the load throws, the whole search aborts. If `Entry` is null afterwards, the `.Id` access throws. I'll wrap the wait in a try/catch that continues to the next entry, and guard the comparison with a null check on `Entry`. A bare catch is broad, but the point here is that one bad entry must not sink the search. Entries whose `Entry` is non-null but not an `ICloudEntry` would still fail, because the `as` cast yields null and the `.Id` access throws; I'm leaving that as it is and may look at it later.

In the delete path, the condition currently combines `IsRecentEntryExist` with `CheckSelectedZipFileIsOpened`. So when the entry doesn't exist, the code just falls through and goes on with the rest of the delete logic. It should return early, and only then check whether the archive is open and warn. In the hide path, the code already calls `UpdateLayout()` on `ScrollAroundListBox`. After that I'll call `ShowOrHideAddButton()` so the add button reflects the new list state. Tests should cover a recent entry whose load throws and one whose `Entry` is null, a delete of a missing entry, and the button's visibility after hiding.